The APPE command class no longer compiles against the reworked server code. The server is now consumed as a static type rather than a namespace, the command enum sits under Common, and the append call uses a different parameter form. APPE needs to build and behave as before so clients can still append to files.

CmdAPPE currently imports Dorrivan.FtpServer.Server as a namespace and passes the bare E_FtpCommand.APPE to the base constructor. It also calls clientConnection.AppendToFile with bytesRead as an out argument. Other command classes are moving to `using static Dorrivan.FtpServer.Server`, with enums reached through Common (for example Common.E_ReplyCodes). The store command now calls SaveFile with ref bytesRead. So APPE should follow the same pattern: a static import, Common.E_FtpCommand.APPE, and ref for bytesRead.

bytesRead is already initialised to 0 before the call, so switching to ref is legal and keeps the zero-bytes branch meaningful. I still need to check that AppendToFile's signature really declares ref and that Common resolves through the static import. A test should append to an existing file. It should confirm the data lands and that a zero-byte upload still takes the bytesRead == 0 path.